The bridge-reset block in the bridge behaviour is hard to read. A local int named `bridge` shadows the class name and holds only 0, and the temporaries have meaningless names. It should read plainly, with both halves still snapped to zero z-rotation exactly as now.

When `time` goes past 3, the block sets `stop` to 0. It then takes each half's rotation, sets its euler z to a local int `bridge` that is always 0, and writes the rotation back. Last it clears `time` and `count`. The local has the same name as the enclosing class `bridge`. That is legal but misleading, since a reader might take it for a type reference. The `_qt`/`_ev` temporaries say nothing about what they hold. I am dropping the local and assigning the literal 0. I am also renaming the temporaries to `rotation_1`/`angles_1` and `rotation_2`/`angles_2` so they match `bridge_1` and `bridge_2`.

I could pull the copy-modify-assign sequence into a helper. The pattern is needed because `rotation` and `eulerAngles` are structs, and I want it to stay visible. The scope here is readability only. Order and values stay the same, so behaviour is unchanged. The inverted condition `!(time <= 3)` is left as is, and so is any other odd logic. A test should confirm that after the timeout both halves end with z at 0 and their x and y unchanged, and that `time`, `count` and `stop` are reset.